In the camera smoothing code, the local variable that holds the look-at pitch is named as if it were the Z angle, though it actually holds the X Euler angle. Rename it so the name matches what it holds. This is part of a wider naming cleanup and should not change behaviour.

In CameraControl, the smoothing step saves the camera's current rotation and calls LookAt on _target. It then reads the resulting eulerAngles.x and eulerAngles.y and lerps each from the saved start values using Mathf.LerpAngle with speedSmooth * Time.deltaTime. It keeps _startLookZ as the roll. The x value is stored in _lookAtZ, which reads like a Z angle and sits right next to _startLookZ. Someone editing this later could easily pass the wrong value into the final Vector3 or into the X lerp.

I'll rename it to _lookAtX so it pairs with _startLookX and _lookAtY. I'll update its one use in the lerpAngleX call. The variable is local, so nothing outside this method needs to change. The computed angles and the assigned eulerAngles stay identical, so no new test is needed. A quick play-mode check that the camera still follows the target smoothly is enough.